The folder containment check assumes Windows backslash separators. On platforms that use forward slashes, paths inside a folder fail to match. The check should work with the platform's own directory separator and still reject sibling folders that share a name prefix.

Today IsInsideFolder normalizes the folder with Path.GetFullPath, trims trailing backslashes, and appends a literal backslash before doing a case-insensitive StartsWith against fullPath. On a system where Path.DirectorySeparatorChar is '/', GetFullPath yields slash-separated paths. The base then ends in a backslash, so no real child path matches. The trailing separator matters because it stops "C:\AppTemp2" from matching "C:\App". I want to keep that property and only make the separator platform-correct.

I'll trim both '\\' and Path.DirectorySeparatorChar, then append DirectorySeparatorChar. That keeps Windows behaviour identical. One edge case is a root folder, where trimming removes the only separator and appending it back restores it. The comparison stays OrdinalIgnoreCase, which is probably too loose on case-sensitive file systems, but I'm leaving that alone here. The comment should say "separator" instead of "backslash". Tests should cover a child path matching, a prefix sibling not matching, and a folder given with and without a trailing separator. Other callers that hardcode backslashes still need a look.